The UI click test reaches into EventListenerEx by reflection to call its private OnClick method. That ties the test to a private member name and skips the path NGUI actually uses. The test should send a click the way NGUI does, so it checks real delivery to the onClick handler.

At present the test builds a "Button" GameObject and subscribes to onClick through the Get() extension. It then looks up the non-public instance method "OnClick" on EventListenerEx with BindingFlags and invokes it on EventListenerEx.Get(button). It only proves that the private method forwards to the handler. It does not prove that a click sent the way NGUI sends it reaches that method. It also breaks if the method is renamed or its visibility changes. The test's own comment says NGUI delivers a click as the message OnClick sent to the object's components.

I'll replace the reflection with UICamera.Notify(button, "OnClick", null), which sends that message through NGUI itself. The System.Reflection using can then go. I'll rename the test to ClickReachesTheEventListenerHandler, since it now exercises the real click path rather than a single method call. The assertion stays Assert.Same(button, clicked): the handler must receive the exact GameObject that was notified. I should check that Notify dispatches to the listener component in this test environment without an active camera or input state.